When the menu scene loads again, a second MenuManager object appears. The copy kept alive from the earlier load also survives, so duplicate menu objects pile up. After a reload, only the newly loaded menu should remain, and the older copy should be cleaned up.

In Start, MenuManager assigns itself to the static _inst and calls DontDestroyOnLoad on its own gameObject. The existing comment says this outright: _inst and the static state point at whichever copy ran Start last. Each time the menu scene is loaded again, a new instance is created and made persistent. The previous persistent one is never removed, so duplicates build up and both keep running. The fix is to destroy the previous _inst's gameObject before taking over, but only when it exists and is not this same instance. That way the newest menu wins.

The usual singleton pattern destroys the newcomer instead. I want the reloaded menu to replace the old one, though. The fresh scene's objects are probably the ones its UI references are wired to, such as unlockAllLAndB_Btn and noadsBtn, so keeping the new copy keeps those links valid.

I'm updating the comment to describe this behaviour. A test should load the menu scene twice and check that exactly one MenuManager remains and that _inst points to it.